Exporting the Beat Compliance Report to CSV or text damages the report for whoever keeps using the page. The export strips the first column from the report's own data, so a second export, or a later view, of the same report loses a column. Each export should leave the report intact.

In the CSV export branch, dtTemp is simply dataSet.Tables[0]. The code calls Columns.RemoveAt(0) and AcceptChanges on it, so it changes the live dataset in place. That dataset is probably cached or kept across postbacks, since the report survives the export. As a result the next export drops yet another column, which may be the salesman name. The text export branch does the same thing, and it also passes dataSet itself to Export_To_Text. Trimming a copy fixes both.

For CSV I can just call Tables[0].Copy(). Export_to_CSV gets handed the table, presumably dtTemp. Export_To_Text takes a DataSet, so for text I copy the whole dataset into dsText, trim its first table, and pass dsText. The copy costs one duplicate of the report data per export, which is acceptable. The test should export the CSV, go back to the report, and export again. The salesman name must still appear in the second export.